The calibration form no longer builds against the current Hart command library. Its enum members, constructor argument names and one using directive do not match what the library and the calibration dialog now expose. The other device forms have the same problem. The form needs to compile again and keep working. Zeroing should act on the primary variable. Enabling PV simulation should put the device into fixed-value mode with the parsed value, and disabling it should return it to normal. Trimpot read/write and the per-type ADC collection synchronization must keep addressing the same zero/span and calibration slots.

The form's code-behind talks to the device through enums and methods on `SpecialDevice` and `CommonDevice`. On load it enables collection synchronization for three entries of `calibrationADC`, indexed by casting `CalibrationType` members, and for `CalibrationTemperature`. The zero button calls `C052_SetDeviceVariableZero(DeviceVariable.RESERV_PV_AMP)`. The four adjust buttons open a `UserCalibrationMeasure` with named arguments `isZero` and `sensorNum`. PV simulation goes through `C229_SetPVSimulationValue` with `DeviceVariableCommand.Enable`/`Disable`, and trimpots through `C246_ReadTrimpot`/`C247_WriteTrimpot` with `TrimPotType.Zero`/`Span`. None of these names match the library any more. It now uses `NOTHING`, `C_PRESSURE`, `C_CORRECTION`, `PV`, `FixedValue`, `Normal`, `TRIMPOT_ZERO` and `TRIMPOT_SPAN`. The dialog's parameters are now `IsZeroTarget` and `SensorNum`. So the file fails to compile.

The fix is to rename, not to add shims. Aliases or extension constants on the library side would keep two vocabularies alive, and the sibling forms are being moved to the library names too. One of them already had a third set of names (`TrimZero`, `Pizum_246`, `None`), so the drift is real. For the calibration type I keep the explicit casts to int. The comment says the array index must track the `cbCalibrationADCType` item order in `CbCalibrationADCType_SelectionChanged`. I only need to confirm that `NOTHING`, `C_PRESSURE` and `C_CORRECTION` carry the same ordinals the old names had. Otherwise the three locks would guard the wrong collections, and that would still compile.

The zero command is the one place where the rename is also a semantic choice. The old target was `RESERV_PV_AMP`, a reserved-looking variable, while the other form zeroes `DeviceVariable.PV` after the same "Вы уверены…" confirmation. I want both forms to zero the primary variable, so I use `PV` here too. The confirmation guard and its default of No stay as they are.

For simulation I should not map names by spelling. `Enable` becomes `FixedValue` and `Disable` becomes `Normal`, to match what the other form sends: fixed-value mode with the parsed float, and normal mode with 0. The parse through `TextParser.GetFloat` still happens before the call, so bad text still throws into the existing catch and nothing is sent. For trimpots, the checkbox state still goes through `IsChecked.GetValueOrDefault()`, so an indeterminate box writes false.

The `using MainApp.Forms.UserForms` directive goes away. `UserCalibrationMeasure` is still referenced, so it probably now resolves from `MainApp.Forms` or another imported namespace. I need to check that, and that the namespace is not needed for anything else here. The dialog's `Owner`, `DataContext` and sensor 1 target stay unchanged. The sibling forms need the same treatment for `DeviceVariableCommand`, `TrimPotType` and the zero variable, plus removal of stale usings such as `MainApp.Utils`, `MainApp.ViewModels`, `Modbus.Device` and `GemBox.Document`. Each of those needs a check that nothing still depends on it.

The first check is simply that the project builds. Beyond that, a test with a recording fake device should confirm three things. Zero targets `DeviceVariable.PV`, and only after a Yes. Enabling simulation sends `FixedValue` with the parsed value, sends nothing on unparsable text, and disable sends `Normal` with 0. The trimpot handlers pass `TRIMPOT_ZERO`/`TRIMPOT_SPAN` with the checkbox state. A small assertion on the `CalibrationType` ordinals against the combobox order would catch a silent index shift.